Many source files in the ServiceStudio model and expression code carry using directives for namespaces they no longer reference. This clutters the headers, produces IDE and analyzer noise, and suggests dependencies that don't exist. Those directives should be removed without changing behavior.

This expression-elements file imports BridaNia.Model.Variables, BridaNia.Model.V1, ServiceStudio.Model.Menu and ServiceStudio.Analytics. I expect none of their types to be referenced here, and many other model files have the same kind of leftover imports. I'll treat this as a mechanical cleanup across files. Each removal has to be checked against the actual type references, because an unused-looking directive can still supply an extension method or resolve an ambiguity. Kept directives such as ServiceStudio.Model.Variables and the ExpressionProperties alias stay exactly as they are.

I'm dropping only the directives and not reordering or consolidating the remaining ones. That keeps the change easy to review and avoids merge churn in shared headers. The main risk is a compile break or a silent switch in which extension method overload gets chosen. So the check that matters is that the solution builds cleanly with no new warnings and the existing tests still pass. No new tests are needed, since runtime behavior is unchanged.